Users whose login name contains an apostrophe, such as o'neil, cannot use the app properly. Login and the follow-up reads of their own record (registration check, profile lookup, nickname, group user list, profile and password updates) fail or find nothing, because the name breaks the lookup. Separately, signing in without ticking "save password" still stores an encoded copy of the password for next time. Any valid name should sign in and read back its own data. Without "save password", nothing should be kept. For ordinary users, the group list should also stay within their own member id.

Every lookup in the user service builds its where clause by pasting FunctionParam.UserName, and all but GetNick also FunctionParam.Memberid, between single quotes. IsRegistUser, SearchUserList_ByGroup, UserExists, UpdateUserInfo, the password update and GetUserInfo all do this. A name like o'neil closes the literal early, so the statement is malformed and the user's own record is never matched. The underlying need is to stop treating user-supplied names as SQL text.

The base service already lets a condition refer to named values. JsonCondition can hold @names, and JsonData carries their values as JSON built by ObjectToJson. So I write each condition with @memberid and @username and pass an anonymous object holding the two values. That is better than doubling quotes by hand at every call site, because the values never become part of the SQL. UserExists goes through UserManageService.SearchUserManage, so there I set ums.JsonData on that instance before calling. The two update paths already use JsonData for the entity being written, and I can't add a second object. Instead I copy Memberid and UserName from FunctionParam onto objUser and refer to @Memberid and @UserName, matching the entity's property casing. That means the written data now also includes those two columns, set to values equal to what the where clause filters on. I still need to confirm that ExecuteDatabase tolerates that. It also changes the caller's entity, which seems acceptable since it describes the signed-in user anyway.

GetNick goes through GetInfo, which takes a raw where string and probably does not read JsonData. Here I escape the name instead of parameterising it. That is the one place where quote doubling is the practical route without changing GetInfo's signature.

While in SearchUserList_ByGroup, I see that the plain-user branch replaces sqlPart entirely with a username match. That drops the memberid filter and the Deleted check, so a name shared across member ids could list rows from another member. The branch should append to sqlPart rather than replace it. The admin branch keeps its Rightscope pattern but matches the user name through @username.

In UserLogin, after the password matches, the encoded password is always written into both FunctionParam.userEntity.UserPass and objUser.UserPass, whether or not the user asked to save it. objUser.Tid appears to carry the "save password" choice. So I store the encoded password only when Tid equals "true", and otherwise store an empty string. The stored password config is probably written from that value later in the login flow. That is worth checking, so that the empty value is what actually gets persisted and no stale value is left behind. Any other value of Tid, including null, counts as not saving.

The test should insert a user named o'neil under the existing member id with an md5 password and a nickname, then sign in with Tid "false" and assert that login returns true. It should assert that the loaded nick is correct and that the saved "password" config is empty. After that, SearchUserList_ByGroup should return only o'neil, GetNick should return the nickname, and IsRegistUser should be true. The existing assertion that an unknown user is not registered should keep passing.